Each node-release helper in Module1 has its own name built from a cryptic type tag, such as ReleaseIpNode or ReleaseJzNode. Callers have to know which tag goes with which node type, and choosing the wrong one is easy. The max-size query for the hk type has the same problem: its name says nothing about what it bounds. I want one release entry point that callers use the same way for every node type, and a max-count query whose name says what it measures. Behaviour, sizes and limits must not change.

Module1 has a set of small static helpers, one per node type: std.ip, iq, ir, it, iu, iv, iw, ji, jl, jn, jq, jt, jw and jz. Each one reads the pointer stored at the start of the node and passes it to dnr with a count of 1 and a fixed byte size. The sizes are 56, 40, 24 or 32, depending on the type. The bodies differ only in that size. The names differ only in a two-letter tag copied from the parameter type. That tag tells a reader nothing the parameter type does not already say. It also makes a caller repeat the type in the method name.

Every parameter type here is a distinct pointer type, so C# overload resolution can choose the right body from the argument alone. I will give all of these helpers the single name ReleaseNode. Each overload keeps its own hard-coded size, so no caller can end up freeing with the wrong byte count. The alternative the code itself suggests is one generic helper that takes the size as a parameter, or that computes it from the type. I don't want that. It moves the size choice onto every call site, and a wrong number there would quietly pass the wrong length to dnr. Overloads keep the size tied to the type, exactly as it is today.

Overloading has one edge to watch: an argument that is not already one of these exact pointer types. A bare null literal, or a void* or some other pointer passed in uncast, would be ambiguous or fail to resolve. The current names accept a null literal uncast, and other pointers only after an explicit cast. So I need to check call sites that pass a casted or computed pointer and make sure the cast names the exact node type. Several of these types also have neighbouring helpers that return d unchanged. Those keep their names, so the new overloads should not collide with them.

GetHkMaxSize gets a clearer name. Its comment says its limit must equal the one in GetVectorMaxSize, because both bound 32-byte elements. It returns a count of elements, not a size in bytes, and hk is probably the narrow string type, so I am naming it GetNarrowStringMaxCount. The signature does not change: it still takes a std.hk* and a std._Nil tag. Its return value of 576460752303423487 does not change either. I am keeping the comment so the link to the vector limit stays visible.

No other file is involved, so every caller of the old names should be in this class. Since Module1 is partial, I still need to search the whole project for each old identifier and update any that remain. It is a compile-time rename, so anything I miss will show up as a build error rather than wrong behaviour.

Tests should confirm that each ReleaseNode overload still passes the same size to dnr as the method it replaces. The key case is that std.ip and std.ji resolve to 56 and std.ir and std.jn resolve to 24. GetNarrowStringMaxCount should return the same constant as before and should still match GetVectorMaxSize.